The runner enemy spawner carries state nobody uses: `StartSpawning` takes a spawn count it ignores, and per-entry fields are reset and timestamped but apparently never read. A trap check is also written in a needlessly roundabout form. Trim this so the spawner is easier to follow, without changing spawning behaviour.

Right now `StartSpawning(int spawnCount)` never touches its parameter. For each `EnemySpawn` it resets `leftCurrent` and `left` from `amount` and zeroes `spawn`. The spawn routine decrements `leftCurrent` and stamps `e.spawn = Time.time` before its loop over the three lanes. Only `leftCurrent` seems to drive anything here. `left` and `spawn` look write-only, though I still need to search the project for readers before dropping them. The trap test `trap ? !levelSettings.doodads : false` is the same as `trap && !levelSettings.doodads`, so rewriting it changes nothing: traps are skipped exactly when doodads are off.

I'm removing the dead writes rather than finding a use for them, because nothing downstream wants them. Removing the parameter means the one caller in `RunnerHero` drops its argument. That caller keeps incrementing its own `spawnCount`, which other code there may still use. If `left` and `spawn` really are unread, the fields themselves can probably go from `EnemySpawn` too. A test should pin per-wave spawn counts coming from `amount`, and traps being skipped only when doodads are disabled.